The CSV export for glucose-sensor event records breaks on machines whose regional settings use a comma as the decimal separator. The trend value, the algorithm parameters and the accelerometer temperature are formatted with the current culture. Values such as -2.50 become "-2,50", which adds extra fields to each comma-separated line and shifts every column after it. These numbers should always be written with a period decimal separator, whatever the PC's locale, so the exported files parse the same way everywhere.

When an event is parsed, TrendValue is built with string.Format("{0:f2}", …) and each algo parameter float goes through Convert.ToString with no format provider. Both pick up the thread's current culture, and the comment above the parameter loop says so openly. The CSV builder then joins these strings with commas, and it also converts AccelerometerTemperature with the current culture. On a de-DE or fr-FR machine, a value like -2.5 comes out as "-2,50", and the line gains extra fields. The integer fields, such as GlucoseValue and AccelerometerValue, are not affected, because they have no decimal separator.

The parsing code probably already has an en-US `culture` object available nearby. Its name and value still need a check before I depend on it. I want the stored strings to be culture-fixed at parse time, so I pass `culture` to both the string.Format call and the Convert.ToString call. That way TrendValue and AlgoParameters are correct no matter where they are consumed, not only in the CSV. I will also update the loop comment to say that en-US is used. AccelerometerTemperature is converted only at CSV time, so I use CultureInfo.InvariantCulture there. It gives the same period separator and needs no shared state. CultureInfo has to be imported in this file, which I should confirm.

A test should set CurrentCulture to a comma-decimal locale and parse an event with a negative trend raw value such as -25. It should assert that TrendValue is "-2.50" and that the algo parameter strings use periods. It should also check that the CSV line has the expected number of fields.